The layout code that fills tiles from protocol layouts no longer lines up with the series and download vocabulary in the data-access layer. That layer now names the series kinds StructReport, FinalReport, Document, Pdf and Study, and the finished download state Ready. The layout code still uses the older names, so it does not build against it. The layout code should use the current names and keep the same behaviour. Layout type codes 1 to 4 and the pixel fallback should still pick the same kinds of series, and studies should still be deferred until their download is ready.

Today the method that resolves a layout entry turns `layout.Type` into an `ImageSeriesType` with a switch. Code 1 maps to Structured, 2 to Part10, 3 to Pdf, 4 to Voice, and anything else, including 0, maps to Pixel. The non-pixel branch then handles an `imageNumber` of -1 as the last image of the last matching series. Otherwise it walks the matching series. Part10 and Voice carry the running count `i` across series, through `iTmp`. Structured and Pdf reset `i` to 0 for each series. The Pixel branch matches on study description, series description and laterality. In the protocol-encounter loop, any encounter whose `DownloadInfo.State` is below `DownloadState.FINISHED`, or whose `Documents` is null, is queued with `downloadChangeStatusProtocol`. Encounters at or past FINISHED are then dropped from `_protocolEncounters`.

The need is purely one of vocabulary. The enum members these lines name are probably gone from the data-access side. The code that needs them now is StructReport, FinalReport, Document, Pdf and Study for series kinds, and Ready for the download state. I map them one for one: Structured to StructReport, Part10 to FinalReport, Voice to Document, Pixel to Study, and FINISHED to Ready. The control flow stays untouched. The pairing matters because the cumulative-versus-per-series counting is keyed on specific kinds. FinalReport and Document must take over exactly the role Part10 and Voice had, both in the reset check and in the `iTmp` offset passed to `SetContent`.

I could instead compare on the numeric layout code rather than the enum. That would drop the mapping but would scatter magic numbers through the counting logic, so I keep the enum and only rename. The comment about which types count across series still uses the older wording. I leave the logic it describes as it is.

One edge case needs a look. The download checks use ordering, `<` and `>=`, not equality, so `Ready` has to sit in the same position in `DownloadState` that FINISHED held relative to the in-progress states. If anything ordered after it, the deferral would change. I still need to check the enum definition for that. The fallback arm still sends type 0 and any unknown code to the pixel path, now called Study.

Other layout code has to follow the same vocabulary. The MG step-list filter compares against Study. The MPR and IP series builders create Study series with `FileType.Study`. The document panel uses DicomPresentation where it used AnnotationSeries, and Draft where it used Blank. The edit-click handler checks ElectronicWorksheet. Since Study now covers what used to be MG, Dicom and Pixel, the MG filter probably matches more tiles than before. That is worth checking, but it is outside this method.

A test should pin down the type mapping: codes 1 to 4 select StructReport, FinalReport, Pdf and Document, and 0 or 7 select Study. It should pin down cumulative counting for FinalReport and Document using the worked example in the comments. For `imageNumber` 5, with a first series of 3 images and a second of 4, the index is 1 in the second series. The same input for StructReport or Pdf should match within each series instead. For protocol encounters, one still downloading gets queued and stays pending. One at Ready with documents is filled at once and removed from `_protocolEncounters`.